Commands to panels fail in ways operators can't recover from. A panel whose port number is above 32767 can't be reached at all: the program errors out before it even tries to connect. When a panel doesn't answer, the error box appears, but the periodic timer stays off afterwards, so background polling silently stops. In the start/stop command, one unreachable panel means every later panel in the list gets no command. Typing something odd in the minutes box can also break a start. Wanted: any valid port works, and one offline panel doesn't halt others or the timer. Bad minutes should be refused cleanly before anything is sent.

Each of these send routines walks the rows of dataGridView28. For each row it reads the host from column 1 and the port from column 2, then opens a TcpClient with a one-second ConnectAsync wait. The port is read with Convert.ToInt16, so any port above 32767 throws. That call sits before the try, so the exception is not caught by the handler that shows the "cannot reach" message. Switching to Convert.ToInt32 covers the whole port range. A number past the valid port range then goes to ConnectAsync inside the try and lands in the existing catch, which shows the usual message. The port reads in the other panel-communication code use the same Int16 conversion, so I'm changing those to Int32 too.

The second problem is timer11. When a connect times out or throws, these routines show the error and return. They never turn timer11 back on, even though the normal path apparently relies on it being re-enabled. The old comment on the start/stop routine says as much. One unreachable panel therefore stops the periodic work until something else restarts it. The simplest fix is to set timer11.Enabled back to true right before each early return, in both the timeout branch and the catch, in all four routines that keep the early return. I considered wrapping the whole routine in try/finally. But these routines are long, the early returns are few and easy to find, and a targeted line keeps the rest of each method's flow as it is.

For the start/stop routine behind button44, I want more than re-enabling the timer. That command is meant for every panel, so stopping at the first failure leaves the remaining rows without the command. There I'm replacing the early return with continue: the error is still shown for that row, and the loop goes on to the next one. Because the method now runs past the loop instead of leaving early, I expect it to reach whatever follows, including the timer handling. I still need to check that the code after the loop does re-enable timer11 on this path.

The minutes value in textBox137 is sent as one byte via Convert.ToByte. The existing code turns an empty box into "0", and the key handler caps typed entry at 200. But a space, letters or pasted text can still get in, and Convert.ToByte throws inside the loop at the first panel that is reached, before that panel is sent the command. So before the confirmation prompts, I'll check with byte.TryParse only when the caption is lang171, meaning start. If it fails, I show lang27, clear the box and return, so nothing is sent. Stop never uses the minutes, so it isn't blocked by bad text. The comment at the Convert.ToByte call should then say the text was already checked instead of warning that it throws.

Edge cases: an empty box still becomes "0" and parses fine. Negative values and values above 255 fail byte.TryParse and are refused. A port like 40000 now connects instead of throwing. A port above the valid range is reported like an unreachable panel.

A test should pin down these behaviours:
- A row with a port above 32767 gets a connection attempt.
- After a failed connect in any of the routines, timer11 is enabled again.
- In start/stop, a failing first row still lets later rows receive the command.
- Start with minutes "abc" or "300" shows the message and sends nothing.
- Stop goes ahead regardless of the minutes text.